The test suite has no way to exercise the library's SQL helpers against real data. Tests need the company database and the common-files database both available, so that article search, currency, profit-centre and language queries can be checked end to end.

Today the demo-company fixture has a single copy routine, and it always copies the "Company" folder under stubs/demo into a fresh temp directory. That is enough for connecting the ADK, but the SQL helpers also read from a common-files database. That data lives beside Company in its own demo folder, so the fixture cannot supply it. I am generalising the copy to take a folder name, with "Company" as the default so existing callers keep working. A separate setup method then copies both folders and points AdkUtils.InitDefaultSQLHelper at the company copy. It points InitCommonFilesHelper at the common copy together with the company path.

Each call makes fresh temp copies, so a test that writes data, such as the language insert, cannot affect other tests. Tests should check article range and group filtering, reads from both databases, ordered parameter binding on the language insert, and that an error from a missing table is passed through.